Several UI controllers use local variable names that say nothing about what they hold, or are misleading. In the character detail popup, one variable named `tex_copi` holds, in turn, the large character art, the name image and the scrolling description text. Elsewhere the same name shows up for a badge texture, an Image is called `position`, and a character list is called `botenResults`. Anyone reading or maintaining these screens has to decode what each variable really is. Please rename these locals to say what they hold. Behaviour must stay exactly as it is.

In the character detail popup, the callback loads a Texture2D through the resource bundle when `charaIndex` is not 0. It loads "chara_l_" with the two-digit index first and builds the `charaImage` sprite from it. It then loads "name_detail_" for `charaNameImage`, and last "text" for `charaTextImage`. That last texture's width and height also set the text image's `sizeDelta`, which keeps its aspect ratio at the panel width. All three loads go into one local, `tex_copi`. The name is unclear and tells a reader nothing, and sharing one variable across three assets makes the sizing line harder to follow. The reader has to trace back to see that by then it holds the text texture.

I'm renaming it to `texture`. I thought about giving each load its own variable, such as a chara texture, a name texture and a text texture. That would read better. But it changes the shape of the code, not only the names, and this work should stay a plain rename. Keeping one reassigned variable keeps the order of operations and all the values exactly as they are. The first two uses sit right after their `Load` calls, so a generic name is clear enough. Nothing else in the method changes: the `FindChild("CharaTextImg")` lookup, the `ScrollRect` content assignment, the pivot and scale settings, and the `sizeDelta` formula all stay as they are apart from the name.

The same cleanup goes across the related screens. `tmp` becomes `copyrightTexture` in the chara list view. `tex_copi` becomes `badgeTexture` in the badge alert. In both grids, `position` becomes `image`, because it is the child Image and not a position. `botenResults` becomes `batchList` or `charaList`, after the dictionary key each one reads. In the character grid, `badgeList` becomes `caughtIndexes`, since it holds character indexes and not badges. In the tutorial, `animimule` becomes `prevPageAnim`. All of these are locals, so no serialized fields or public members change, and Unity inspector bindings are not affected. I still need to check that no other locals in these methods already use the new names, because a clash would fail to compile.

Tests are simple here, because behaviour should not move at all. The project has to compile. Opening the detail popup for a non-zero index should still show the character art, the name and the scrollable text at the same size as before. A 400×1200 text texture in a 300-wide panel should still come out 300×900. Index 0 should still do nothing. The badge alert, the badge and character grids and the tutorial page change should all behave as they do today.